The temp-folder cleanup routine in Legislator.Cleaner is hard to follow. Its retry counter is called `t1` and its DirectoryInfo local is called `DIR`, so readers have to trace the code to work out what each one holds. Rename them so their purpose is obvious, without changing the retry or deletion behaviour.

Right now the routine starts a counter `t1` at 10 and jumps back to the `_t_DeleteTemp` label whenever the directory still exists and the counter is above zero. Before each jump it decrements the counter and sleeps for one second. This happens both after the normal pass and in the catch block. The comment already explains the retry budget, but the name `t1` gives no hint of it. `DIR` is the DirectoryInfo whose subdirectories are deleted one by one. Its all-caps name looks like a constant and hides that it is an ordinary local. I'll rename them to `retriesLeft` and `directory`.

This is only a rename. It could be tempting to replace the goto with a loop, but that would change control flow across the try/catch, so it belongs in a separate change. Every use has to be updated together: both declarations, both `> 0` checks, both decrements, and the `GetDirectories()` call. Otherwise the code won't compile, and that is the main risk here. The locals are method-scoped, so nothing outside should be affected. The retry count, the one-second pauses, and the per-subfolder handling stay identical, so the existing behaviour doesn't need new tests. A quick build is enough to confirm nothing still refers to the old names.